Battle damage numbers and scripted character routes fail with null reference errors. The damage queue, the per-digit damage text, and the route-point effect, sound, flag, variable and command tables are created as outer arrays only, and their rows are never filled in. The first write into any of them crashes. Every row should exist once the game system is set up, sized to what the battle and movement code actually index, so that battles and cutscene movement run.

The setup routine already fills in jagged rows such as hako_nose_chr, but req_dam_tbl, btl_dam_moji, the move_*_para tables and the wk_move_* tables are left as arrays of null rows. The first access, for example writing a damage entry or reading a route command, dereferences null. In the other file, the small GameLib tables (monster_dat_tbl, lvup_cnt, steal_end_chk and others) get their rows inline at the declaration. That does not suit tables with 4000 rows or three levels of nesting, so I allocate them in loops here next to hako_nose_chr.

The row sizes come from how the code indexes each table. req_dam_tbl uses columns 0 to 7. btl_dam_moji has six digits, each holding value, frame and delay. There are 16 move slots of 20 points each, matching the 20 wk_move_* entries. The flag, variable and command groups hold one entry per point, because the loops that walk them stop at 1. The subtler case is the command row. gctrl_gchr_think reads indices 1 to 5, so move_cmd_para rows need 6 entries. The m code stores only 2, so wk_move_cmd_para rows stay at 2. Sizing them all to 2 would make the think routine run out of range. I record these reasons in comments so that nobody shrinks the sizes later.

I still need to check whether this routine can run more than once, because a second run would discard rows already written. A test should run the setup and then check that no row in these tables is null and that each has the stated length. It should also confirm that index 5 of a move_cmd_para row is usable.